The scene manager's fade-in and fade-out code carries redundant explicit casts on the fade duration passed to the tween. Along with similar leftover temporaries and unused locals elsewhere, this adds noise and likely code-analysis hints. The code should be tidied with fades behaving exactly as now.

In both fade routines, the manager creates a tween and calls TweenProperty on _fadeRect's "color:a" subproperty, targeting 1.0 when fading out and 0.0 when fading in. It passes the duration as (double)_fadeDuration. TweenProperty takes a double duration. Whether _fadeDuration is a float, which widens implicitly, or already a double, the cast adds nothing. The awaited Finished signal and the alpha-only tweening both stay as they are.

I drop the cast instead of changing the field's type. Retyping the field could affect how it is exported and edited in the inspector, which is more than a cleanup should risk. Widening from float to double is exact, so the tween runs for the same length. This goes with the other tidy-ups in the project: inlining single-use temporaries and deleting an unused viewport local. No test should see a difference. At most, a check that a fade still reaches full or zero alpha over the configured duration pins this down.